The ECG packet parsing helpers use an arbitrary-precision integer type for a byte offset that never exceeds a small packet length. They also repeat a literal 12 wherever they loop over leads, and keep a cast on the elapsed-read-time arithmetic that looks unnecessary. This makes the parsing hard to read and carries a dependency on System.Numerics for no reason. I want the parsing code to use plain integer indexing, to refer to the lead count by name instead of a bare number, and to drop the unused System.Numerics import. Parsed samples and the missing-package count must stay exactly the same.

The sample-decoding routine starts a BigInteger `index` at 7 so that it points at the high byte of each pair. Every read casts it back with `(int)index - 1` and `(int)index`, and it steps by 2 after each channel's sample is added. Each pair is combined low byte first and cast to short. The comment gives the expected results: 0x34, 0x12 decode to 4660, and 0x00, 0xFF decode to -256. The offset is only ever a handful of bytes into a packet, so BigInteger buys nothing. It adds a conversion on every access and is the only reason this file imports System.Numerics. A plain `int` is enough. The arithmetic (`index - 1`, `index`, `+= 2`) means the same thing and gives the same array positions.

The missing-package calculation computes `packageSent` as `(int)(mReadTimeSecs * EcgDataRangeMax)` minus `Packages * EcgDataRangeMax / 5`. The comment's worked example is read time 2, range 500 and Packages 3. That gives 1000 - 300 = 700, then 700 / 5 - 130 = 10. Taking the cast away only compiles if the product is already an integer, so `mReadTimeSecs` is probably an int field. In that case the cast is redundant and dropping it changes nothing. I have to confirm the field's type before relying on that. If it were floating point, the cast would be doing real truncation and would have to stay.

Lead loops in this file are written as `< 12`. That covers the array that snapshots `prevLeads` and its copy loop, as well as the outer loop in `FillMissingPackageEx`. I want these to use a named lead count (`LEADS_COUNT`) so the arrays and loops cannot drift apart. The related parser elsewhere in this namespace also loops with a bare 12, so the same idea applies there. I am not merging the two names into one shared constant here. That would reach across classes for a purely cosmetic gain. Keeping each class's own name is the smaller change.

The other parsing file also imports System.Numerics, and the import should go in the same pass. Before removing any import, I will check that nothing else in either file uses a System.Numerics type, so the build stays clean. `prevLeads` still holds the same list objects as `leads`, not copies, as its comment says. The new constant has to equal 12, or the loops over `leads` would under- or over-run.

There are a few edge cases to keep in mind. Integer overflow on `index` is not a concern, since it reaches at most a few dozen. The sign extension from the short cast depends only on the bytes, not on the index type, so negative samples still decode the same way. The integer division in `packageSent` and `missingCount` keeps its current rounding.

A test should feed a known byte buffer through the decoder. It should check that each of the channels from `mChannelII` through `mChannelV6` receives the sample built from successive pairs starting at bytes 6 and 7, using a positive case such as 0x34, 0x12 and a negative one such as 0x00, 0xFF. A second test should set read time 2, range 500, Packages 3 and EcgDataPackages 130, and confirm that 10 missing packages are reported. Together these pin down both pieces of arithmetic the cleanup touches.